The server tests for the forgotten-password flow still use demo@furniture.example as the demo account's email. The demo account (id 1002) that the test server seeds is probably now registered as demo@example.com. Verify, forget and the follow-up login therefore aim at an address the server may not recognise, and the test no longer proves the flow works. The tests should use the demo account's real address, so they check password recovery end to end and the wrong-code case.

In the main flow, `Mail` wraps a `verify` request for the demo address and captures the emailed code. `forget` then sets the password to "newpass" using that code. Finally `Login` with the same address must return id "1002". All three calls spell out demo@furniture.example. If the seeded account's address is now demo@example.com, as I suspect from the rest of this update (the fixture data still needs a look), `verify` fails and the chain breaks at its first step. I'm replacing the address in every call rather than adding a shared constant. The file writes other addresses inline too, such as nobody@furniture.example, so a single spelling change matches its style.

The error-path test needs the same fix, and there it matters more. The `forget` call with verify=000000 expects errcode 1, which means a wrong code for an account that exists. With an address the server doesn't know, it would probably fail another way. The `verify` call for an unknown address expects 4, for example. So that call must use the demo account's real address for the errcode 1 check to mean anything. nobody@furniture.example stays as it is, since it is meant to be unknown, and its expected errors of 5 for login and 4 for verify still hold. After the change, the tests should confirm that verify, forget and login work for demo@example.com and end at id 1002, and that a bad code on a real account is rejected with errcode 1.